The setup tests spell out the installed executable's path from scratch in several places: the install check, the desktop shortcut check, the launch check and both uninstall checks. If the executable's name or location changes, each copy has to be found and edited. The timer that drives the dialogs is also hard to follow, because it looks at the front of the step queue in several places, each with its own emptiness check. I want both parts easier to read and maintain, with no change to what the tests drive or assert.

The test class already keeps the paths it uses more than once as static readonly fields next to each other: Home, Programs, InstallDir and DesktopLink. The installed executable is the odd one out. Path.Combine(InstallDir, "Prism.exe") appears inline in the fresh-install test, in the shortcut assertion (prefixed with "TargetPath="), in the process search that reads /proc/<pid>/cmdline, and in both uninstall tests, where one asserts the file is gone and the other that it remains. I will add a field for it beside InstallDir and use it at every one of those sites. The Uninstall.exe check is used only once, so it stays inline. That is a plain substitution. The resulting strings are the same, so the comparisons against the shortcut text and the process command lines do not change.

The more delicate part is the tick handler inside Run. The queue holds a mix of button captions as strings and Action delegates. On each tick the handler currently peeks and casts with `as Action`; if that gives a delegate it dequeues and runs it. Otherwise it walks Application.OpenForms. For each form, the button lambda checks queue.Count > 0 and calls queue.Peek() again for every button it tests, and the line after it repeats the count check to decide whether to skip a form that has no matching button. So the front of the queue is read in three places, each with its own guard, and a reader has to work out that they all refer to the same element within one tick.

I will read the front once into a local, next, which is null when the queue is empty. An `is Action` test on next then handles the delegate case. Matching becomes a comparison of b.Text with (string)next, and the skip condition becomes next != null. I prefer this to keeping the `as` cast and adding a second local for the string: a single value named for what it is makes the three branches clear. The branches are: run an action; click the button with this caption; or, when nothing is queued, record the form and close it.

I need to make sure the behaviour is unchanged at the edges. With an empty queue, next is null. Casting null to string is fine, and b.Text == null is false for buttons with real text, so no button is found. Because next is null the form is not skipped: its texts are added to seen and the form is closed, which is what the old Count > 0 guards produced. With a string at the front, a form without that caption is skipped as before, and a matching button is dequeued and clicked. Between the peek and the use, nothing in the tick dequeues, so one read is equivalent to repeated reads. A non-string, non-Action item would fail on the cast either way, so that does not change either.

Nothing outside this test class depends on these details. Run's signature and the form of the seen entries stay the same, so the callers and their expected sequences, such as "Prism|Yes|No" and "Prism|OK", need no edits.

The check is that the existing tests pass unchanged: the install summary line, the two-dialog count when opening Prism, the uninstall confirm and cancel paths, and the registry and shortcut assertions. The Yes/OK sequence and the No sequence in particular exercise the button-matching branch, and the fresh-install summary line exercises the close-when-empty branch, so together they confirm that reading next once keeps the same behaviour.